The game's test suite has grown awkward to read and to trust. Test names are long sentences that drift from what the tests check. The first-launch check calls the first-launch routine by hand instead of going through a real scene load. The level-report test does not isolate each reason a report is withheld, and the no-data-source case is not covered at all. Each test also makes its own temporary config file. I want short test names and checks that go through the real scene start. The demo program should print the game's state after every step instead of scattered log lines.

Right now every test instance creates its own temporary file for the remote config, because `config` is an instance field. Since a fresh instance is probably made for each test, that means one new temp file per test. `load` also resets the `REMOTE_CONFIG` environment variable every time it runs. The path never needs to change, so I will make `config` static and set the variable once in the one-time setup, just before `GameScene.register()`. After that, `load` only has to rewrite the file's contents and reload the "Game" scene.

The stub HTTP server reads one request line, writes the reply and disposes the stream. Its reply does not say the connection is closing, so a client may try to reuse a socket that is already gone. I will add `Connection: close` to the reply. I also want to drop the lock around `requests.Add`. The test reads `requests` only after `SubmitAfterEndGame` returns. If the submit waits for the server's reply, then the add has happened before the reply is sent, and the lock adds nothing. I still need to confirm that the submit really waits for the reply. If it does not, the lock has to stay.

The first-launch test calls `game.FirstLaunchProcess()` directly. That proves the method does nothing once the cycle is 2, but not that a scene start leaves the cycle alone. So I will fold it into the scene-start test. After the first load it asserts that the cycle is 0, then sets it to 2. The existing `load(...)` with the full remote config then serves as the second launch, and the cycle joins the big tuple assert next to the remote values. I also want to fold the default speed list and the left border's collider into one assertion. Other tests get short names such as `CameraSetup`, `GameRules`, `GameOver` and `LevelReports`. In `GameOver` I will put running state, drop depth and shake count into one tuple, so a failure shows all three. Note the bound becomes strictly below -13, where before exactly -13 passed.

The report test is where the coverage is thin. Today it switches build mode off and the cycle to 1 together, so the two conditions are not tested apart, and a data source of 0 is never tried. I will arrange it so that each submit after the expected ones fails exactly one condition. First comes build mode on. Then build mode off with cycle 1. Then cycle 0 with data source 0. Last, a reload without `submit_level_data`, with the data source set back to 1. Across all of these, the request list must stay exactly "fail", "reached", "success". The first request must still be the fail line for level 1.

The header comment loses the claim about cleared PlayerPrefs and fresh scenes. It only needs to say why the tests run one at a time. The summary comment in `SaveLoadManager` becomes a plain comment, keeping the note that the level cycle stays -1 until the first launch is processed.

The demo program logs positions and panels by hand between steps. It will be clearer if `step` runs the engine first and then logs the level, the player colour index and whether the continue panel is open. The scene load itself becomes the first step. The restart step reports whether a new `GameManager` exists.